In PropController, the cooldown coroutine CoolingTime takes its overlay transform as a parameter named just "c". A reader cannot tell what it is without tracing callers. Give it a name that says it is the cooldown mask overlay, so the coroutine reads clearly. Behaviour must not change.

CoolingTime(PropDefine def, Transform c) reads an Image from c and another Image from c's first child. It activates c, sets the "cooling" + def.ID field on PropController.Instance to true through reflection, and loops while updating the fill. When the loop ends it clears the flag and deactivates c. The one-letter name hides that c is the mask overlay covering the prop button. I am renaming it to mask throughout. This is a parameter rename only. Callers pass it by position, so they probably need no edits, though a quick search for a named argument "c:" is worth doing. The reflection lookup, the timing loop and the two images stay untouched.

I am not renaming progress and progress1 or reworking the reflection here. That would widen a readability change into riskier edits. A test, if any, should only confirm that the mask still activates at the start, deactivates at the end, and that the cooling flag toggles true and then false.